Nothing today checks what an operator sees when they ask a node to reset the configuration of a cache that node does not hold. The request should fail with the node's own "not registered on this machine" wording, so that the operator learns what went wrong.

I want to pin down what LocalCacheManager.ResetCacheConfiguration does when the cache name is unknown to the node. The nearby test only asserts that a message contains "not registered", and nothing exercises the reset path. My way of getting an unknown name is to ask the node's CommunicationServer for a fresh configuration using the fixture's cache name, rename it to "notOnTheNode", and build a LocalCacheManager from it. A config built by hand might not be accepted, which is why I start from a real one. I then call the reset with a default SecurityModel and CancellationToken.None.

The test should check two things. The exception must be exactly a ManagementException, using Assert.IsType on Record.Exception, and not some wrapped or generic failure. The full message must match exactly, "Cache 'notOnTheNode' is not registered on this machine '127.0.0.1'", so that both the cache name and the node address are confirmed to appear in it. Only this test needs to change.